The batch request handler's folder and computer steps use a "Handle…" naming style that no longer matches the rest of the server code, and some names are misleading. For example, the step that processes the request's Remove list is named as if it only removes computers, and the step that sets the added-via-sync-by-extension-id flag is named as if it adds computers. Please rename these steps so each name says which part of the request it processes, matching the conventions used elsewhere in the server code. Behaviour, ordering and logging must stay exactly the same.

The batch handler runs in two phases. First it builds a folder update batch from `requestHandlersManager.InitializeUpdate()` and fills it through `HandleFolderAddition` and `HandleRemovedFolders`. That batch is submitted and awaited before any computer work starts, so folders created in the same request can be resolved. Then it builds a computer batch and runs `HandleAddComputers`, `HandleRemoveComputers`, `HandleMoveComputers`, `HandleComputerUpdate`, `HandleComputerOutboundUpdate` and `HandleAddComputersViaSyncByExtensionId`. Each step is timed with one `Stopwatch`, which is restarted after each of the first three steps. After the last step, `resultBatchReturn.IsSuccess` is set.

The problem is only naming, but some names are wrong rather than merely inconsistent. `HandleRemoveComputers` works on `request.Remove`, and the log filters it by `ObjectType.Computer`. `HandleAddComputersViaSyncByExtensionId` takes `ComputerAddedViaSyncByExtensionId` and updates a flag; it does not add anything. I want each name to say which part of the request it processes. So I'm moving to a `Process…Requests` / `ProcessUpdate…` scheme: `ProcessAddFolderRequests`, `ProcessRemoveFolderRequests`, `ProcessAddComputerRequests`, `ProcessRemoveRequests`, `ProcessMoveRequests`, `ProcessUpdateDescription`, `ProcessUpdateOutboundReady` and `ProcessUpdateAddedViaSyncByExtensionId`. The same project is getting a similar tidy-up elsewhere: the Azure collecting rules mode check is being renamed, and organization settings access is moving to `OrganizationSettingsComponent`. That suggests the aim is a consistent vocabulary, not local cosmetics.

I considered merging the computer steps into one loop over the request, or moving them into separate handler classes. Either would change the order of operations and the per-step logging, and that order matters: adds, removes and moves are queued into `batchComputerUpdate` in a fixed sequence. A pure rename keeps the call order, the arguments, the `log.Debug` event names and the stopwatch restarts exactly as they are. The event names stay as they are (for example `event_name=AddComputer`), so any log dashboards keep working.

Edge cases come from the existing code. The last two steps still run without a restart, so their logged durations stay cumulative; I'm not changing that here. The explanatory comment above them still names `HandleComputerUpdate`, and I need to decide whether to reword it now that the method is called `ProcessUpdateDescription`. The method definitions have to be renamed along with every call site. I also need to check for other callers, such as tests or reflection-based lookups by name, because anything matching on the old strings would break silently.

Since behaviour doesn't change, the main check is that the project compiles and existing tests pass unchanged. A useful test to keep or add sends a request that creates a folder and adds a computer into it in the same batch. It should assert that the computer resolves the new folder, that the steps run in the expected order, and that `IsSuccess` ends up true.